The Halo map structure and the code that reads a map's header, tag index and tag names are buried inside the shared Functions module. Callers such as the model editor must qualify the type every time, and a separate test project cannot easily load a map on its own. We want the map type usable directly, so that map loading and bitmap-file loading can be covered by automated tests against small generated map files.

Today the Model class stores its map as a Functions.HaloMapStruct. It receives one in New, SelectModel, SelectModel2 and AddModel, then reads Map.Tags(TagNumber).MetaOffset and goes on to ReadHeader or ReadFileStruct. It uses the structure only through those fields. The qualification reflects where the type is declared, nested in Functions. That ties every consumer to the module and makes the type awkward to reach from outside.

I am lifting HaloMapStruct out to a top-level type. That way tests can create one, set MapFile, load it and check NOTS, Magic, IndexOffset, Tags and Tree without going through Functions. The other route the code suggests is to leave the type nested and have the tests qualify it as well. That would keep the coupling I want to loosen, so I am not taking it. Once the type moves, the Functions. prefix no longer resolves. Every reference has to change: the private Map field and the four parameter lists in Model. This is only a rename of the type reference, and the method bodies stay as they are. Other forms that still write Functions.HaloMapStruct probably need the same change, and I still need to check for them.

The tests should pin down the header and index parsing. They should check tag class, filename, identifier, meta offsets and sizes, and the tree node text. They should also check that an empty file and an unmarked file are refused, with the message boxes captured. For the bitmaps file, they should check that names, lengths and offsets load, and that an out-of-range count is refused without filling Bitms.